In the security state view, a security's change over a day comes out as an amount rather than a rate. For ACME (price 28 to 30, 6 held) it reads 12 instead of 7.14 %. The right pane should show the relative daily change next to the unit cost, while the portfolio grid, which adds these figures up, keeps getting amounts.

SecurityTSCalcul fills a long row of ByRef slots. The one my LibraryMembersTests case reads as dcDay, dc10, now holds 12. That is the value's change over the day (6 units times a rise of 2), not a rate. The right pane of the security state graph probably reads the same slot and shows it where a percentage belongs. The day change should therefore come back as a ratio: (30 − 28) / 28, about 0.0714. Amount slots stay for callers that need sums.

StatePFGrid has to follow. F_StatePF sums these figures, so adding ratios would be wrong there. It should take the value changes from dc11 and dc13 instead of dc10 and dc12. A zero earlier price probably needs a guard before dividing. The test should pin the ratio rounded to four places, 0.0714, while quantity 6, value 180 and price 30 stay as they are.